In the manager app's cache tree, looking up a node by name finds the wrong one when names repeat. A bridge's cache that shares a name with a clustered cache is matched before it, because later siblings are searched first. The lookup should return the first match in tree order, so the clustered cache wins.

The search method builds a System.Collections.Stack from the tree's nodes and then pops nodes until retNode is set. The loop pushes tree[0] through tree[Count-1] in order, so tree[Count-1] ends up on top and is popped first. The while loop stops at the first recursive hit, which means the last sibling with a matching name wins. When a bridge's cache has the same name as a clustered cache, this picks the bridge entry, not the clustered one the user expects.

The smallest fix is to push in reverse, from Count-1 down to 0, so that popping returns nodes in tree order. I could switch to a Queue or a plain indexed loop, but that would change the traversal structure more than is needed. The comment above the loop has to be updated to describe the new ordering. If children are pushed somewhere else in the method, that spot probably needs the same reversal, and I need to check it. A test should build a tree with a clustered cache placed before a same-named bridge cache and assert that the clustered node is returned. It should also cover the single-match case.